Centering a window doesn't place it in the middle of the screen. It ends up offset from wherever the window already was. It should land centred within the target screen's working area, whatever its current position, and also when it isn't in the Normal state.

Right now the centring offset is correct. It is half the difference between the screen's and the window's width and height, so a 1920x1040 working area and an 800x600 window give (560, 220). The problem is that the offset goes through AssociatedWindow.PointToScreen. That call treats the point as window-relative, so the result is the window's current origin plus the offset, not a position on the screen. The non-Normal branch also adds the offset again with +=, which pushes the window a second time. A window that is not at the origin drifts off-centre, and can move off-screen on secondary monitors.

The fix is to add the offset to screen.WorkingArea.Left and Top, so the window is centred on the chosen screen. In the non-Normal branch I assign the absolute value instead of accumulating. A test should cover two cases: a window starting away from the origin, and a working area on a monitor whose origin is not zero. Both should end up exactly centred.